Two problems need fixing. The "include top folder" setting is not restored from the saved configuration at startup, so the checkbox resets every time. And when a music folder is opened with select-all, the root is checked but the selected-file count and the Process button do not reflect those files. Both should match what the user saved and sees.

The settings loader restores StartMinimized, ShowDropBox and MinimizeToTray from their config keys, but not IncludeTopFolder. So checkBxIncludeTopFolder always starts in its designer default, whatever the user saved. I'll read it the same way as the others, comparing GetConfigKey(ConfigType.IncludeTopFolder).ToLower() with "true". I still need to confirm that the key is written on save and has a default entry, so that a missing value doesn't break the lookup.

In the open-folder path with selectAll, the code sets treeViewMusicFolder.Nodes[0].Checked = true and then calls UpdateTreeViewSelection. Setting Checked in code probably doesn't build the selected-file list the way a user check does. As a result the status label and btnProcess stay stale. I'll call GenerateSelectedTreeViewFiles on the root before UpdateTreeViewSelection, which reuses the existing routine instead of writing a second walk over the tree. Tests should check that opening a folder with select-all gives the full file count, that the Process button becomes enabled, and that the include-top-folder setting survives a restart.